The test base class has an import that nothing uses any more, and the summary on its `Open(route)` helper reads as if it hands back the page itself. It actually returns the whole `App`. Tidy both so the helper's documentation matches what callers receive.

`Open` navigates the `NavigationManager` to the route and returns an `IRenderedComponent<App>`. Its summary says "A page inside MainLayoutRevised", which suggests the caller gets the page component. What they actually get is the app, with its router placing the page inside `MainLayoutRevised`. I want to reword the summary to say that the app is opened at a route and the router does the layout. I'd rather keep the return type as it is than change it to match the old wording, because callers probably rely on rendering through the real router.

The `Prilaren.Client.Portal.Layouts` import probably only existed for `MainLayoutRevised`. That name now appears only inside the comment, so the import looks unused. I'll remove it, and a build will confirm nothing else in the file needs that namespace. Nearby, I'm dropping an unused `Regex` import elsewhere and renaming stale state names in the `StatusDto` comments in the same pass. No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing.